The five-star tab of the dispatcher PC vehicle screen calls the GetVehiclePcDeaFiveStarList service with late-bound dynamic code. Nothing is checked at compile time, so a renamed or missing member only fails at runtime. The service reference now defines the request and response types. The call should be strongly typed and still filter by the selected date range.

Right now the VehiclePcFiveStar case builds a GetVehiclePcDeaFiveStarListRequest as dynamic. It sets DateMin and DateMax from deFiveStarOd and deFiveStarDo at runtime and reads VehicleFiveStarToGrids off a dynamic response with an explicit array cast. The comment gives the reason: the generated PC classes had no members. The regenerated client proxy now has nullable DateMin, DateMax and Vehicle_UID on the request and a VehicleFiveStarToGrid[] on the response, so the dynamic workaround has no purpose left. It is also a risk, because a typo would compile and then fail at runtime.

I'll build the request with an object initializer, declare the response as var, and drop the array cast. Vehicle_UID stays unset for this list, as it was before. I keep the null-coalescing fallback to an empty array so that an empty response still binds an empty BindingList instead of throwing. The (DateTime?) casts on the EditValue results stay as they are. A test should check that both dates reach the request, including when they are null, and that a null VehicleFiveStarToGrids gives an empty grid.